The document readers still target the old AngleSharp API. Namespaces such as AngleSharp.Dom.Html and AngleSharp.Parser.Html, and the parser's Parse method, do not exist in the newer AngleSharp release we want to move to. The EPUB3 navigation document, the EPUB/DAISY XHTML readers and the NCC reader should build and behave the same after the upgrade.

The EPUB3 navigation document builds an HtmlParser, calls parser.Parse(text), and then sets html.BaseUrl.Href to the navigation URI so that anchor Href values come out absolute. With the newer AngleSharp, the HTML DOM types have moved to AngleSharp.Html.Dom and the parser has moved to AngleSharp.Html.Parser. Document parsing is now ParseDocument, which still returns an IHtmlDocument, so the base-URL assignment after it probably keeps working unchanged. I'll switch the usings and the call rather than wrap the parser in a shim. A shim would only hide an API every reader uses the same way.

The same edit is needed in the DAISY2 XHTML, NCC, EPUB2 and EPUB3 XHTML readers and in the helpers that import AngleSharp.Dom.Html. Some of those also import AngleSharp.Extensions, which I'll drop where it goes away. Tests should confirm that navigation hrefs still resolve to absolute URIs against naviUri after parsing.